The menu tests are hard to read and only partly check the daily reward. Section comments say "Job 2" or "Job 19" and mean nothing to a reader. The streak is only checked on its seventh day, so a wrong reward on days 2 to 6 would go unnoticed. One test about the logos mixes a mid-streak case with a finished-streak case. The store test also checks a second step after the purchase page that is not what it means to cover. I want each section named for what it tests, every streak day checked, and each test about one thing.

Today the menu tests are grouped under comments like "Job 2", "Job 3" and "Job 20". Those numbers tell a reader nothing about what follows. The other test files are being relabelled the same way, so I am giving every section here a plain name: the daily reward streak, the hero choice for a new game, play and run again, the menus, the characters, the languages and the intro story. This is only a rename of comments. No test body changes because of it.

The daily reward is checked in two places. DailyRewardGrantsTheDayAfterYesterdaysClaim covers the claim flow, and TheSeventhDayGivesFiftyCoinsAndThreeGems pins only day 7 at 50 coins and 3 gems. Days 2 to 6 pay nothing the tests can see. I am removing the separate day-7 test and ending the streak test with a loop over days 2 to 7. Each pass starts with a streak of day − 1 claimed yesterday, with 100 coins and 10 gems set. It taps, collects, and checks the coin gain, the gem gain and that "Day" + day now holds Today. The expected gains sit in two arrays indexed by day − 2: coins are 0, 20, 0, 30, 40 and 50, and gems are 1, 0, 2, 0, 0 and 3. The last entry keeps the old day-7 numbers, so nothing the removed test pinned is lost. I chose a loop over six near-identical facts because the setup is the same each time and the table makes the schedule easy to read.

xUnit's Assert.Equal takes no message, and inside a loop a bare failure would not say which day broke. So the checks in the loop use Assert.True with a message such as "coins of day 4". One thing to confirm is that Game.Start runs its setup lambda right away. The lambda captures the loop variable day, and if setup ran later it would read a changed value. The rest of this file calls Game.Start the same way, which suggests it runs at once, but I still want to make sure.

LogosFadeInWithTheMenusWhenNoRewardIsDue tests two things. First, mid-streak with today's reward already taken, the logos fade in and the menus open. Second, a streak finished on an earlier day gives no reward. I am keeping only the second case and renaming the test AFinishedStreakOpensTheMenusWithTheLogos, so its name says what it checks. That leaves the mid-streak case, today's reward taken, without a test here. I still need to check whether another test covers it before I drop it.

In the store test, the purchase page is opened by switching storeAssets[2] on, as the billing flow would. Then Button_BackPurchase is clicked. The test then switches storeAssets[1] on and clicks Button_Shop before checking that Store_Coins is shown and Store_Free is hidden. That extra step tests the shop button, not the way back from the purchase page. I am removing it, so Store_Coins is checked straight after Button_BackPurchase. The test now pins what it should: going back from the purchase page lands on the coins store. I am also rewording the comment to say the page is opened the way the billing flow opens it.

Elsewhere in the project, PlayerSelect no longer switches on UIPanels[10] when the hero is chosen. The hero-choice tests in this file may depend on that, so I will run them again with that edit in place. No other code in this file needs to change.